Getting artwork for a file that has no usable picture fails. It should return no artwork, and the callers already treat that as "none". The artwork and window code also holds on to resources: decoded bitmaps, preview images and the About and Update dialogs are never released, so a long session with many selections or conversions keeps growing. The update check in the background writes to the shared error text that the UI thread also uses. It should keep its error to itself so the two cannot interfere. This matters for long batch sessions and for files without covers.

Right now GetArtwork collects picture bytes into tmpReturn from whichever tag it can read, then post-processes them. If _ArtworkSize is on, it wraps the bytes in a Bitmap, checks the size and maybe scales it to _ArtworkSizeWidth by _ArtworkSizeHeight. In every case that did not resize, it re-encodes to JPEG by building a Bitmap from a MemoryStream over tmpReturn. When no tag supplied a picture, tmpReturn is null, and the MemoryStream constructor throws. So the method's only way to say "no picture" is an exception. The callers, and the intended behaviour, expect null. The fix is to guard both post-processing blocks with tmpReturn != null, so null simply falls through and is returned.

I could instead return early right after the tag reading. Guarding the two conditions keeps the single return at the end and the tmpResized flow readable, so I'll do that. The .ape fallback branch also re-reads the file type from the grid cell, dataGridViewFiles.Rows[_CurrentFileIndex].Cells[ColumnFileInfoFileType.Index]. The method already holds that value in tmpFileType, which the comparison can use. That avoids a second lookup and a possible null Value.ToString().

On resources: each Bitmap here wraps GDI objects. The source bitmap, the resized copy and the re-encode bitmap are never disposed. I'll dispose each one once its bytes have been saved to the output stream. The resized bitmap goes right after Save, and the source bitmap after the resize block. The re-encode bitmap in the non-resized path needs the same treatment. The MemoryStreams are harmless to leave alone.

The selection handler clears pictureBoxArtwork.Image to null before loading the new preview. That stops stale covers from showing, but the old Image is simply dropped. I'll keep a reference, clear the box, then dispose the old image. Disposing it while the box still shows it could break painting, so the order matters. The About and Update dialogs opened with ShowDialog are never disposed. Modal forms are not disposed on close, so wrapping them in using fixes that. For Update, the DialogResult is assigned inside the using block before disposal.

backgroundWorkerCheckForUpdate_DoWork passes _ErrorMessage as the out argument to SoftwareUpdate. That field is also written by the UI thread, for example around tag reading, so the worker can overwrite an error the UI is checking, or the reverse. A local tmpErrorMessage removes the sharing. Only _NewVersion needs to come back to the completion handler, and that stays as it is.

For tests, the artwork test with two rows should pin down two things. GetArtwork on the row with a cover returns bytes that decode to ImageFormat.Jpeg, which covers the always-JPEG promise. GetArtwork on the row without a picture returns null instead of throwing. The existing assertion that the preview goes null when a picture-less row is selected should still hold with disposal in place. It is probably worth checking the size-limited path too, with _ArtworkSize on, since it now disposes before returning.